The bare name `ILogger` in Aras.Server.Core no longer resolves to one type, so the server core probably fails to build. Every place meaning the Microsoft.Extensions.Logging logger should point unambiguously at that type. Logging behaviour must not change.

Across Aras.Server.Core, fields, constructor parameters and return types are declared as plain `ILogger`. In `InnovatorSQLServerDatabaseInteractor` these are the `_logger` field and the `logger` parameter of the internal constructor. The constructor chains to the three-argument overload and then stores the logger. The intent is clearly the Microsoft.Extensions.Logging interface. The surrounding code returns `NullLogger.Instance` and injects `ILogger<T>`, which confirms it. I suspect another `ILogger` is now visible in this namespace or through a using, which makes the short name ambiguous or wrong.

I will fully qualify the type as `Microsoft.Extensions.Logging.ILogger` at each use. Using an alias, or dropping a using directive, would also work, but each file would then need its own alias, and another using directive could still clash later. Full qualification is explicit and local.

The generic `ILogger<T>` parameters stay unqualified. They are probably unambiguous, though that still needs a look. The same qualification has to go into `IErrorHandlingFactory`, its implementations, `ArasLoggerFactory.CreateLogger`, `Startup`, `ExclusiveDbCommandInvoker` and the many classes that hold a `_logger` field.

A test only needs to confirm that the project compiles and that a logger passed to the constructor is still stored and used.